Fetching metadata for a sequence file reads the file twice: once for its metadata and again for its data points. Large files make this slow. GetMetaDataForFile should return the same metadata, including the min/max fallback, while reading the file only once.

Right now GetMetaDataForFile gets an IData_File from FileFactory.GetFileForSeq. It calls ReadMetaData() and then GetDataPoints(), and if eMinVal or eMaxVal is missing it fills them from the data points with Min() and so on. Both calls probably open and parse the file, so the work is done twice. Reading the data points already fills the file object's metadata the same way ReadMetaData does. So I can call GetDataPoints() first and then take oFile.MetaData, and the file is read once. I need the order swapped, because MetaData is probably only filled after the read. I'll leave a comment saying why.

I still need to check that every IData_File implementation really fills MetaData inside GetDataPoints. If one doesn't, MetaData could be null or empty. The code would then compute min/max but lose other keys, or throw. A test should check two things for each file type. The returned dictionary should match what ReadMetaData gives. And the min/max fallback should still apply when those keys are absent.